Scene files can't describe objects that get packed into their own RPF outside any map section, because there is no scene type for that case. Map export also has no single load option for just the objects and materials it reads, and scenes can't be read in one start-to-end pass. Export tooling needs all three, so it can load scenes cheaply and handle these assets.

The SceneType enum stops at Weapon = 9. Each value carries an XmlConstant string, which is probably how the scene XML names the type. Nothing covers a generic RPF scene, whose objects sit in their own RPF rather than in a map section. The load-options flags enum has single-bit values such as Statistics = (1 << 3) plus an "everything" value. Map export wants objects and materials and nothing else, so for now every caller would have to combine those two bits by hand.

I'll add GenericRpf = 10 with the constant "generic_rpf", the next free value, so existing numeric values keep their meaning. I'll add Export as Objects | Materials, a named composite, instead of a new bit. Stream gets (1 << 4). I still need to check whether the "everything" value is spelled out bit by bit, and if so it needs Stream too. The scene loader needs a look to make sure it really honours Stream. Tests should parse "generic_rpf" to the new type and confirm that Export equals Objects | Materials.